The lesson-schedule editor writes each period's name exactly as typed into the day file. The file is read as fixed two-character slots, so a name longer or shorter than two characters shifts every later period. Every saved period needs to take exactly two characters: longer names cut down to two, shorter ones padded with spaces.

Right now the save in lsnsdedit concatenates x1.Text through x13.Text as they are. It turns an empty box into two spaces, and per the existing test "(空)" also ends up as two spaces. Any other length goes straight through, though. If someone types "ICT", the file gains an extra character. If they type "A", it loses one. Every slot after that then lands at the wrong offset. The empty and "(空)" handling already makes those two cases two characters, so the gap is only in the general case. I'd rather enforce the width at the single write point than add a validation rule for each box. I'll append two spaces to each text and take the first two characters, mapping over all thirteen fields before joining them.

The test should cover one over-long entry and one one-character entry in neighbouring boxes. "ICT" should become "IC" and "A" should become "A ". The rest of the file must match the untouched Monday content from offset 10 onward, which shows nothing else moved. The reload key still has to be written with a current timestamp.